When a group appointment (for example Hartrevalidatie (groep)) is authorized, each participating patient gets their own DBC choices. Saving one patient's choices currently appears to disturb another patient's already saved choices, so a patient reopened later may not show the reason that was picked for them. Each patient's saved DBC, reason and related values should survive saves made for other patients in the same group, so that authorizations are correct per patient.

The existing group test fills in 1000002 first (Hartklepgebrek, option 1) and then 1000001 (Hartfalen, reason Opgenomen). It then reopens 1000001 and expects "picker Reason: Opgenomen". Because 1000001 is the last patient saved, this check passes even if each save overwrites or discards what an earlier patient stored. The order hides the failure. My suspicion is that when 1000002 is saved, stored values are read in 1000002's context rather than per patient, so 1000001's entries get replaced or lost. The fix for that lives in the application code, which still needs a careful look so that each save touches only its own patient's stored data.

For the test, I am not adding a new scenario. I swap the order so 1000001 is saved first and 1000002 last. The existing reopen of 1000001 and the check for Opgenomen then actually guard against the clobbering. I am also rewording the comment to say why the order matters. The steps after that, where the group's own authorization uses Controle uitgebreid, stay as they are. That keeps the check that the group's code is independent of the patients' codes.